A few explanatory comments run past the line width the surrounding code keeps to. This happens in the batch-save loop and in the track-update code. They should be rewrapped so every line fits within that width, keeping the wording as it is, so the comments read cleanly in editors and diffs.

The comment inside the per-song loop over selectedSongs explains why the limit is rechecked on every iteration. Its middle lines are uneven. The line ending in "stops partway once the" runs noticeably longer than the lines around it. The comment above the empty-field checks in the other file has the same problem on its line ending in "avoids a COM write for".

I only move words between lines and change nothing else. The sentences, the identifiers TrailNumSavedMetadata and FreeSongLimit, and the worked example all stay word-for-word the same. That way the text still matches what the code does. I don't rephrase, because that would invite a wording review for what is purely a layout fix. Nothing executable changes, so no test is needed. I should still confirm that the build is unaffected and that no word is dropped or duplicated during the rewrap.